In the date editor, when a segment edit fails the min/max validation, the value holder stays partly updated even though the operation is reported as failed. Any failure, including one from min/max validation, should leave the holder empty, so invalid dates never persist.

Right now the edit path collects failures into context.OperationResult and then checks whether it differs from OperationResult.Success. If it does, it resets the holder by calling this.ValueHolder.m_xg with CalendarHostBase._wz. Only after that does it OR in the result of DateEditor.RaiseSegmentsMaxMinValidateEvnet(!p_gbr). So a min/max failure lands in OperationResult too late. The reset check has already run, and the holder keeps whatever partial segment values were written. The comment above the check already says a min/max failure should empty the holder, so the order is the bug.

The simplest fix is to raise the min/max validation before the success check, which leaves one reset path. A second check after validation would also work but only duplicates logic. One edge case needs a look: the validation event may read ValueHolder, so calling it before the reset changes what handlers see. Here it sees the updated, not-yet-cleared values, which is probably what validation needs anyway. A test should enter a segment value outside the configured min/max and check that the holder ends up empty and the result carries the failure.